When the purchase order button or the sales order button fails partway, the user still sees the "Proceso Concluido" box. The error text goes only to the console, or is dropped entirely. A goods receipt whose Add is refused is still followed by a commit. On the sales order side, a refused invoice or payment is silently skipped and the loop moves on. I want any failure to stop the process and show its message in the status bar. "Proceso Concluido" should appear only after real success, and the invoice/payment pairs made before the failure should be kept.

In the purchase order logic, a nonzero `documento.Add()` only prints `msjError` to the console and then calls `Globals.CommitTransaction()` anyway. Any exception is caught, rolled back and swallowed. Either way the flow reaches `MessageBox("Proceso Concluido")`. The sales order loop behaves the same way. A nonzero `lRetCode` on the invoice only reads `GetLastError`. A refused payment is logged without throwing, so the catch never runs, and the loop continues. The logging there is also out of order: the invoice line prints `Globals.DocEntryFAC` before it is assigned, and the payment error prints `lErrCode`/`sErrMsg` before `GetLastError` fills them.

The fix is to turn every refused Add into `throw new Exception(msg)`, which skips the commit. The catch blocks keep their rollback and then rethrow. I would rather let the exception reach the caller than call the status bar from inside each method, because it gives one reporting path. I still need to confirm that the caller's handler writes the message to the status bar, since the tests depend on that. Collecting errors and carrying on is the other shape the loop suggests, but it is exactly the silent partial run I'm removing. Pairs committed before the failure stay, which matches the per-pair transactions. I'll also release `documento` in a `finally`, fix the two log orderings, and make the empty `else if` in the TSC branch set `Globals.TSC = false`.

The tests should pin down both flows. For sales orders, a trigger that aborts any ORCT insert once the table already holds three rows should give the SQLite "Periodo cerrado" message in the status bar and no "Proceso Concluido". Only invoice 7 should remain beyond 6, fully paid at 500. For purchase orders, an unknown BP code and then an unparseable date should each report their message, never conclude, and leave OPDN empty.